The display manager hard-codes many literal values: the default registry path, the "Ethernet" adapter-name match, the WMI "InstanceName" property, the "Generic PnP Monitor" fallback name, the firmware-update registry flag and its value, the 3-second and 1-second sleeps, and the capability-string tag names. Other parts of the agent probably rely on the same values. Keeping copies in this class invites drift, where one place is edited and another is not. These values should come from the project's shared constants. Behaviour must stay exactly the same.

Today this class fills in many values inline. The constructor falls back to "SOFTWARE\\IXVEVO\\DisplayService" when Properties.Settings.Default.registryPath is empty. The Ethernet IP lookup checks ni.Name.Contains("Ethernet"). The WMI video-output query sleeps 3000 ms first and then reads the "InstanceName" property. Monitors without an EDID-derived name get "Generic PnP Monitor" on two separate paths. The capability retry loop sleeps 1000 ms. The registry save ends by writing "FWUPDATEHANDLE" = "True". The capability-string parser searches for nine tag names and uses the same literals as dictionary keys. The DDC retry sleeps 3000 ms.

The problem is duplication, not behaviour. Values like the registry path, the firmware-update flag and the generic monitor name are probably read or written elsewhere in the agent too. If one copy changes, the two sides silently disagree. The project already has a Helpers.Constants class, and it is the natural home for these values. I want every one of these sites to reference it. I still need to confirm that each member I use already exists there: AppRegPath, Ethernet, ThreeSec, Onesec, InstanceName, GenericPnP, RegistryFirmwareUpdateHandle and its true value, and the tag constants from TypeStart through MswhqlStart. I also need to confirm each one holds exactly the literal it replaces.

The check of exact values is the real risk. ThreeSec and Onesec must be milliseconds, 3000 and 1000, and not seconds, or the sleeps shrink to near nothing. Ethernet must keep its case, because string.Contains here is ordinal and case-sensitive. AppRegPath must keep the same backslash-separated path, or existing registry data becomes unreachable. GenericPnP and the firmware-update handle and value may be persisted or compared elsewhere, so a one-character difference would break those comparisons. I am not touching literals that have no shared constant yet, such as "VideoOutputTechnology" and the per-monitor registry value names. That keeps this step a pure substitution.

The capability parser needs particular care. The same constant must drive both the IndexOf search and the dictionary key. Otherwise the later check pair.Key.Equals against the vcp constant would never match, and loopEnded would never be set at the vcp group. The nine tag constants must also be distinct strings. If two of them held the same value, the collection initializer would throw on a duplicate key. The existing comment about "vcpname" containing "vcp" still applies unchanged, since the substring behaviour depends only on the values. I am keeping that comment as is.

I considered simply defining private constants inside this class. That would remove the magic numbers locally but would not fix the cross-file drift, which is the actual need. Reading from a config file was also an option, but these values are fixed protocol and platform names, not settings. Compile-time constants fit them better.

For tests, I want to pin several behaviours. The registry-path fallback should equal the old path when the setting is empty. Capability-string parsing should keep giving the same ordering and split for a sample string, including one where "vcpname" appears before the vcp group. Loop termination should still happen at the vcp key. A monitor with no friendly name should still end up named "Generic PnP Monitor". The firmware-update base key should still be written with "True". A simple assertion on the constant values themselves would also catch a seconds-versus-milliseconds mistake cheaply.